In frmNuovoReport, the field that holds the Excel application instance is named `excel`, the same as the `Excel` interop namespace used for its type and for `Excel.Workbook`, `Excel.Worksheet` and `Excel.Range`. VB is case-insensitive, so every use of `excel.` in the form reads as if it could mean either the namespace or the running instance. That is confusing, and it is fragile if more qualified type references are added. The field should get a distinct name, with no change in how the report is produced or how Excel is closed.

The form declares `Dim excel As Excel.Application` next to `wBook As Excel.Workbook`, `wSheet` and `selection`, all typed through the `Excel` namespace. In VB identifiers are case-insensitive, so the field `excel` and the namespace `Excel` share a name. Today the field is used in three places. In CreaNuovoReport it is created with `New Excel.Application`, its `Workbooks.Open` loads TempReport.xls with links not updated, and it is set to `Visible = False` and `DisplayAlerts = False`. At the end of the report the workbook is saved and closed and the field's `Quit` is called. In the FormClosing cleanup it is null-checked and quit after `wBook.Close(False)`. Each of these lines is correct, but a reader has to work out which `excel` is meant, and within the class an `Excel.` type qualifier could bind to the field instead of the namespace.

I'll rename the field to `excelApp` and update every member access. I considered adding an import alias for the namespace instead, but that would touch every type reference rather than a single field. Renaming the field leaves `Excel.Application`, `Excel.Workbook` and the rest exactly as they are. The lines themselves don't change: the same calls, arguments and null check.

The rename has to be complete. Any `excel.` left over, probably somewhere in the long middle of the file, would either fail to compile or quietly resolve to the namespace. I'll search the whole class for the old name, and check whether any other file touches this field, though it is probably private to the form. No behavior changes. The build plus one report run that ends with Excel quitting is enough to confirm it.